The method declaration converter and the code it touches still use opaque identifiers. Examples are the type that holds a parsed return type (name, type arguments, array brackets) and the tracker property that is checked before reporting a final-parameter message. Anyone reading the converter has to look these up to learn what they mean. The goal is for these to carry descriptive names across the project, so that the converter reads clearly. Conversion behaviour must stay exactly the same.

ConvertMethodDeclaration returns the parsed return type through an out parameter whose type is called _g388. That type is a small sealed class holding TypeName, an oddly named type-arguments property, and ArrayBrackets, built from CodeParser.SplitDeclaredType's outputs. The final-parameter check reads JavaClassTracker.Instance.Copyright_LorriVik_g1140, which, judging by how it is used, probably says whether the current pass only gathers source information. When it is true, the FinalParameter message is skipped. I plan to rename the class to ParsedType, its property to TypeArguments, and the tracker flag to IsSourceInfoPass. Nothing in the logic changes. The same rename pass covers related members elsewhere: the tracker's base class and its stack, and MemberRegistry's import-rewriting and lookup methods.

A plain rename keeps this reviewable. Adding wrappers or aliases next to the old names would leave two spellings in use. Every caller has to move together, including anyone reading the old type-arguments property on this return-type object. I still need to search the other consumers of methodReturnTypeObj for that. The compiler will flag anything I miss. Since this is behaviour-neutral, existing conversion tests should pass unchanged. A check worth keeping is that a final parameter still produces the FinalParameter message during a normal conversion but not during the source-info pass.